When merging sheet DWGs, if importing the last file in a batch fails, that file is never retried, so it silently drops out of the merged result. Every failed import should be retried, the last file included, so that no sheet is lost from the output.

In both merge passes, the one over mergingFiles and the later one over mergedFiles, the loop runs while i is zero or i + 1 is less than the list's Count. A restart counter already marks that an import failed and should be tried again. The trouble is the loop condition: if the failure happens on the last file, i + 1 has probably already reached Count, so the loop exits before the retry can happen. A failure on an earlier file still gets retried because the index condition keeps the loop alive.

The smallest fix is to also keep looping while restart is greater than zero, in both places, since the two blocks follow the same pattern. I still need to check that restart is reset to zero after a successful retry, and whether anything caps it. If it is never reset, or a file fails every time, the loop could spin forever. A test should make the final file's import fail once and then succeed, and confirm it ends up in the merged output and that the loop terminates.